The app job tests can only reach the server as the one seeded golfer, whose email and password are fixed in the test helper. The friends journey needs a second seeded player, Alex, to act on his own device: list the friend requests he has received, accept one, and then read back his friends list. The test helper should let a test run the app's own GraphQL operations, taken from the query files the API ships, as any seeded player with that player's credentials. It should return the response data.

Today the helper's private ClientAsync takes only the server address. It asks connect/token for a password grant with the constant Email and Password, then sets the bearer header. Every server call a test makes is therefore as the golfer. The new FriendsTests case needs the other side of a friendship, with Alex taking part on his own. Driving a second app host for that would be heavy. A direct call as Alex is enough and mirrors what his device would send.

My plan is to give ClientAsync optional email and password parameters, defaulting to Email and Password, so existing callers don't change. I'll add a public GraphqlAsync that takes server, email, password, a query file name and a variables object. I'd rather not copy query strings into the tests, because they would drift from the real ones. Instead I read the query from the embedded resources of the assembly holding GraphQLApi, under the name "SyvaTro.Api.Range.Gql." plus the file name, which probably needs checking against how those files are embedded. The operation name comes from the text before the first '(' or '{', taking its last word. That works for "query Name(...)" and for "query Name {", but a query with no name would yield "query" or "mutation". It's acceptable for the files used here, but fragile. The result is the "data" node; GraphQL errors are not surfaced, so a failing call will show up as a null index in the test.

The test should pin down that Alex sees the golfer's pending request through friends-all.graphql, accepts it with friends-accept.graphql, and afterwards has the golfer listed as an accepted friend.